The table writer interface exposes several members with unreadable hash-like names that merely duplicate readable ones: writing a cell, writing a merged cell, setting column borders and writing an empty row. Report code calls these opaque names, which makes it hard to read and maintain. The interface should offer only the readable members, and callers should use them, with table output unchanged.

In the base writer, each opaque member only forwards to a readable one. The two `__n56c32b3d990c901c1f5427c4` overloads call `WriteCell`. `__n3787c3da5ed9510d7d98fbf9` calls `Merged`, which is what `AddMergedCell` does. `__n00fdad1253a47441abea6435` calls `SetColumnBorders`, as `SetColumnsWidth` does. `__na61cb4be47e57abbe71cfcd6` calls `WriteEmptyRow`. So they are pure aliases. I delete them from the interface and the base class rather than keeping them as obsolete forwarders, because that would leave the confusing surface in place. I also rename `jyt`, `jyu` and the cell-advance helper in the base class while I'm there.

Every caller has to move to a readable name. Report tables now call `WriteCell`, `WriteMergedCells` and `SetColumnBorders`. I still need to confirm that each of these resolves to a member callers can reach through `ITableWriter`. Overload binding needs care: `WriteCell(string.Empty)` must still pick the string path, and `WriteCell(item.NodeId)` should pick the int one if `NodeId` is an int. Other files are probably affected too, so the build will show any I miss. A test should check that a rewired report, such as the soil, springs and piles table, gives the same merged header spans, column borders and cell sequence as before.